Redundant numeric casts clutter the screen-scaling and price-frame code in several scripts, including the in-game menu's placement and ForceShow. The casts should go so the arithmetic reads plainly, with menu positions, HUD scaling and price-tag frames behaving exactly as now.

In IGMPop the start-up code builds its scaled position from (float)Screen.width * XPos and (float)Screen.height * YPos. XPos and YPos are already floats, so the int operand is promoted anyway and the cast adds nothing. ForceShow copies downY into a temporary through (float)downY only to pass it to the Vector3 constructor. That constructor takes floats, so downY can go straight in and the temporary can be dropped. The menu's placement and its show motion should come out identical. A test can pin that down by calling ForceShow and checking that y equals downY, moveDir is -showSpeed, and moving is true.

The same cleanup reaches the loadout, HUD and price-tag scripts. The ((int)cost - 25) / 25 pattern casts a value that is already an int. For the divisions by screen height I need to be careful. Dropping a cast must not turn a float ratio into integer division, so each divisor's type, such as PERMAHEIGHT, still needs a look. Where it is not clearly floating, I should write the literal with an f suffix, as in 600f, rather than simply removing the cast.